Two doc comments in this controller class describe usage relative to some partial excerpt of code, not to the project. That leaves readers unsure whether newController and Init are really unused. The comments should state plainly that nothing in the project reads the field or calls the method.

The summary on newController, the inspector field under the Debug header, qualifies its "unused" claim by a limited scope of code. So does the summary on the private Init method. That method mirrors Update but always subscribes with init true, so it never unsubscribes a previous device first. A reader can't tell from that wording whether other scripts touch these members. Before rewording, I want a project-wide search to confirm that no script, scene hook or reflection path references newController or calls Init. If that holds, the comments can say so outright: nothing in the project reads or writes the field, and the method is not called anywhere.

Deleting the field or the method would also be an option. But removing a serialized field can silently drop values stored in scenes or prefabs. Removing Init belongs in a separate cleanup, which should also decide what to do about its missing unsubscribe. So I'm only rewording. The warning about Init never unsubscribing stays, because it matters if someone wires the method up later. Runtime behaviour doesn't change, so no test is needed beyond confirming the project still compiles.